The plain-text send banner provider cannot yet insert, refresh or take out its banner in a message body. The banner should be placed, rebuilt from the current file list, or removed when no files remain. A send banner must never end up duplicated in the body.

TextBannerSendProvider currently only stores the MailItem it is built with, so the text send banner has no insert, update or remove behavior. TextBannerSend already provides Insert and Remove helpers taking the mail item and SendShareInfo. As I understand it, Insert finds an existing banner by TempID and rebuilds it in place. So InsertBanner can call Insert directly. The workflow text provider needs a body-contains-URL check to avoid duplicates, and that check is not needed here.

UpdateBanner follows the HTML send provider. If SendShareInfo.Files still has entries I reinsert. If the last file is gone I remove the banner, because an empty banner is not useful. RemoveBanner delegates to TextBannerSend.Remove. A test should pin down three things: inserting twice leaves a single banner, an update after files change reflects the new list, and an update with no files removes the banner.